TransformParameters can build the geometric transform for rotation and position, but it gives no texture-coordinate transform for its Mirror and Flip settings, so shaders that sample through it cannot honour them. The rotation also still relies on MathHelper for degree conversion, which should instead go through the project's own math utilities.

The existing method builds the geometric matrix by scaling and translating to the centre of the left/right/top/bottom box, then multiplies in a Z rotation. It gets the angle from MathHelper.ToRadians(-Degrees). The negation is there because on-screen rotation is clockwise. I am switching that conversion to MelraLin.Utils.Math.MathUtils.ToRadians and leaving the negation and the order of the matrices as they are. Other files in this batch are also being moved off older helpers and APIs, and this is probably the same kind of cleanup.

For mirror and flip I want a separate UV matrix. Folding them into the position matrix would mix screen space and texture space. SharpDX uses row vectors, so scaling by -1 on an axis and then translating by 1 turns u into 1 - u, and the same for v. When neither flag is set both factors are the identity. Tests should check four cases: identity with no flags, (0.25, 0.75) going to (0.75, 0.75) with Mirror only, going to (0.25, 0.25) with Flip only, and going to (0.75, 0.25) with both. Any shaders or vertex systems that take these flags still need to be checked against this convention.